Two service behaviours lack coverage. A fresh ad manager's interstitial requests may not report completion across a change in connectivity. A chain-lightning bolt that has already finished a chain may not restart cleanly on a new target. Both should work and be pinned by tests.

Before the fix, ChainLightningBehaviour calls FindNextObject(controller.target) and destroys controller.target.gameObject without checking whether the target still exists. Once a chain has ended and its objects are gone, the next jump probably throws instead of cleaning up. That fix is going in alongside this one, so I extend the existing chain test instead of writing a new one. It already leaves b and c destroyed and the particle count at zero, which is exactly the state a restart must survive. I place an "Untagged" object at 5 and call StartLightning on it. The test asserts that particles play at once, and that after 0.6 seconds the object is destroyed and the particles have stopped, so the no-next-object path ends cleanly.

For ads, I build a second AdManager through Ads() and call ShowInterstitial twice: once under the existing connectivity state, then again after setting AndroidJavaObject.connectivity to true. The completion counter _done should go from 2 to 4. That pins down that each request completes exactly once whether or not the network is there. Whether AdManager itself needs changes for this still needs a look.